The endpoint display item exposes its owning recently-used entry through a property misspelled "RecentleyParent". The typo leaks into callers, tests and property-change notifications. It should be named correctly and consistently everywhere, so the API reads cleanly and bindings stay reliable.

Each endpoint display item holds a back-reference to the recently-used item that owns it. The recently-used item sets that reference in two places: when it builds new endpoint items, and when it rehydrates its EndPointDisplayItems collection after loading. The remove command later depends on it, calling Remove on that parent. The backing field, the public property and the string passed to OnPropertyChanged all carry the misspelling "Recentley". I am renaming the property to RecentlyUsedParent because it matches the type it holds, RecentlyUsedDisplayItem, and the ParentIsRecentlyUsed flag next to it.

This is a straight rename, not an alias. An obsolete forwarding property would keep the typo alive. The property is marked IgnoreDataMember, so the rename probably does not change serialized data. The property-change string has to be updated along with the name. XAML bindings or other listeners that use the old name still need a search. The existing assertion that the loaded item is the same instance as its first endpoint's parent should simply use the new name.